In the helper that checks a URL's HTTP status, the response variable is called `resu`, which is cryptic and makes the method harder to read. Rename it to a clear, descriptive name without changing what the method does or returns.

The method builds an HttpClientHandler, optionally attaches NetworkCredential, and sends a GET with HttpCompletionOption.ResponseHeadersRead, so only headers arrive and the body is never downloaded. On TaskCanceledException it sets RequestTimeout on a pre-created HttpResponseMessage. It then disposes that message and returns its StatusCode. All of this is fine. The only problem is that the local variable is named `resu`, and it is unclear what that stands for. I'll rename it to `response`, which matches the HttpResponseMessage type.

The rename is local to this method and touches only the declaration, the SendAsync assignment, the catch block and the final using/return. Behaviour stays the same, including the timeout fallback and disposal. It could be worth a look at whether other helpers use the same abbreviation. No new tests are needed, though a test of the timeout path returning RequestTimeout would still hold.